Damage penalties assessed at room checkout never show up in the damage ledger report. Each damaged item should appear there with its penalty and how much of it the checkout settlement actually recovered. Undoing a checkout should also remove those entries, so the ledger never lists damages that no longer stand.

At checkout the code already totals `totalDamageFines` and folds them into the settlement against `totalBillAmount`, but the individual `stay.DamageItems` are never written to the damage ledger. The settlement pays damages first. So for each item I record its full `PenaltyAmount` and a recovered amount taken in item order from a pool of `Math.Min(totalDamageFines, totalBillAmount)`. I cap each item at whatever is left in that pool. If the bill falls short, later items show partial or zero recovery. I call `_billingService.RecordDamageAssessmentAsync` with source "RoomCheckout", the stay id, and the settlement receipt number. That receipt may be null, so I pass it as `settlementReceipt?.ReceiptNumberFormatted`. I do the recording before the voucher is posted.

Undo-checkout currently clears `StayDamageItems` and resets `DamagePenaltyTotal`, but it would leave these ledger rows orphaned. I delete every `DamagePenaltyLedgers` row whose `RoomStayId` matches the stay. Keying on the stay id, not on the removed items, catches rows even when the stay held no items. The test should check that "Tap" appears on /Billing/DamageLedger after checkout and is gone after UndoCheckOut.